The data-access lookups for tax group details, and similar lookups across the data layer, hand back lists that are shared and get cleared and refilled on every call. A caller holding an earlier result sees it change under it, and concurrent terminals or background work can mix or lose rows. Each call should return its own independent result.

TaxGroupDetailDAL keeps a static List<TaxGroupDetailInfo> named TaxGroupDetailInfos and a static taxGroupDetailInfo. Both query methods call TaxGroupDetailInfos.Clear() before running their SQL, fill the list, and return that same object. Every caller therefore gets a reference to one shared list. The next query empties it, so an earlier result held by the UI or a loop silently changes. Two threads querying at once can also interleave their rows. The same pattern, static or instance-level list and item fields reused across calls, appears in PromotionDAL, CategoryButtonDAL, OpenCloseOperationDAL, PromotionProductDetailDAL, the publish-status DAL and others, so I am fixing them together.

Putting a lock around the shared list would stop the interleaving but not the aliasing. So I am dropping the fields and the Clear() calls, and each method declares its own local list and item instead. The `return TaxGroupDetailInfos` statements, and the early returns when no connection is available, must then refer to a fresh, possibly empty local list. A test should call a lookup twice with different conditions and check that the first returned list is not altered by the second call.